On the database load status form, the rows for each load step never update while a database loads. The progress events never match any row, so the user cannot see which step is running. Each step's row should track its own progress. The loading thread should also receive the database being loaded, not only the selected one.

The item-load handler in the status form calls UpdateItem with e.InfoIndex.ToString(). The comment there admits this only works if the event Ids are numeric strings. The status rows, though, are the EventStatusInfo entries that ThreadHelper.GetEventInfos builds, and their Ids are object type names such as "tables", "index key" or "Procedure text". So the lookup never finds a row. The event args already carry e.ObjectType, which the status bar line uses, so the fix is to key UpdateItem on that. I could renumber the Ids or map indexes to rows instead, but the index depends on whether the foreign keys row is listed for a compare, so the name is the more stable key.

That only works if the type strings in the load events match the Ids exactly, including case ("Procedure text") and spelling ("foreignes"). A test should load a database and check that every listed row updates. Separately, ItemLoadThread now also gets currentDb beside selectedDatabase, so its constructor needs the extra parameter. I should check what it does with it.